Two problems in the Nanoleaf customize view. First, macro state is broken: whatever caller passes to SetIsFromMacro, and whenever GetIsFromMacro is read, the model ends up saying the assignment came from a macro. Callers need the flag to reflect the value actually set. Second, for disabled buttons whose assignment is neither Hypershift nor Disable, the key labels stay visible with stale text from an earlier pass. These should be hidden instead.

SetIsFromMacro ignores its isFromMacro argument and always writes true to NanoleafModel.IsFromMacro. GetIsFromMacro also writes true before returning, so a getter mutates state and always reports true. The fix is to store the passed value and make the getter a plain read. I need to check callers that may have relied on the forced true. Any that mean "from macro" should pass true explicitly. A test should set false, read it back as false, then set true and read true.

In the disabled-button loop, KeyValue, KeyAssignment and KeyAssignmentValue are made Visible before the model check. When the model is not HypershiftModel or DisableModel, the loop continues without writing text, so the blocks show leftover text. I could clear the text instead, but that leaves empty visible blocks. Hiding all three before `continue` matches the intent better. A test should cycle a button from a Hypershift assignment to another model while it is disabled, and expect the blocks to be hidden.